The hex map code is hard to read in a few places because names say the opposite of what the values hold. In the bitmap-to-world conversion, the two scale factors are named as world units per pixel, but they are really image pixels per world unit, and the code divides pixel distances by them. The prefab instantiation calls also carry casts that add nothing. I want these names to state what the values are, and the noise removed, without changing any coordinates or map output, so the next person does not misread the maths.

The bitmap-to-world conversion in GBHexMap builds two scale factors. The x one is the pixel gap between reference hexes A and B divided by 6.0f. The y one is refHexHeightPixelsOriginal divided by refHexHeight. The comment right below already says these are image pixels per world unit (70.2 / 6 = 11.7, about 11.587 for y), and the final formulas divide bitmapDistXFromHexA and bitmapDistYFromHexA by them. That is the correct use of a pixels-per-unit figure. The names worldxUnitsPerPixel and worldyUnitsPerPixel say the inverse, so anyone reading them would expect multiplication and might "fix" the division into a real bug. The arithmetic is right; only the names are wrong.

I rename them to xPixelsPerWorldUnit and yPixelsPerWorldUnit instead of inverting the values and switching to multiplication. Inverting would also match the old names, but it changes floating-point rounding in a way that is hard to reason about and moves the code away from the explanatory comment. A plain rename keeps every computed value the same. The coupling the comment points out, where the 6.0f repeats the world column step refHexBXOffset - refHexAXOffset, stays as it is. This is a naming pass, not a refactor of that constant.

In the same file, the two Object.Instantiate calls end with "as GameObject". The stack call already casts its argument with (GameObject), and theHexagonPrefab is presumably typed GameObject since the result goes into a GameObject, so the generic overload probably returns GameObject already and the trailing cast does nothing. Dropping it does not affect the failure cases the comments list: a bad level still makes the ArrayList indexer throw, a non-GameObject entry still makes the explicit cast throw, a null prefab still makes Instantiate throw, and the null checks that set ret stay. The same tidy-up runs through GCHexMap. The centre values midXPos and midZPos are really map extents. The neighbour offset arrays are named so the row offsets sit in something called colArray. Those get matching names there.

A test for this should pin the outputs, not the names. The conversion should give the same world X and Y for a fixed bitmap point, including points outside the image that extrapolate. Generate3DMap should still instantiate and place the stack and hexagon objects as it did, and the GC base translation and neighbour lists should not change.